JavaScript model objects cannot be treated generically as parents of their metadata children. Flows, process activities and JavaScript nodes are being brought under a shared typed-parent contract, so code that walks or validates the model tree can handle every container the same way without special-casing each concrete type. JavaScript should be part of that.

The JavaScript class currently implements a long list of model interfaces, including the unqualified IObject, but it does not declare that it acts as a parent of AbstractMetadata children. Related classes are gaining the same kind of declaration: AbstractFlow as IParent<AbstractMetadata> and IParent<AbstractNode>, AbstractProcessActivity as IParent<AbstractMetadata>, and JavascriptNode as IParent over JavascriptExpression. JavaScript has to follow, or generic consumers of IParent will skip it. I add IParent<AbstractMetadata> to its base list.

I also fully qualify IObject as global::ServiceStudio.Model.Interfaces.IObject. The file imports BridaNia.MetaModel, and BridaNia code has its own IObject (JavascriptNode lists BridaNia.Model.IObject next to the ServiceStudio one), so the bare name is probably at risk of binding to the wrong type. Spelling it out removes that doubt. Whatever IParent requires still has to be implemented in JavaScript's other partial files, and I need to check what that is. A test should confirm that a JavaScript instance is recognised as IParent<AbstractMetadata> and that its metadata children come back through that interface.